When an Extran configuration has no simulation start or end, the previously cached time stays in place, so a stale value from an earlier configuration silently carries over. Missing times should be cleared instead. Separately, opening the 2D rain file fails when another process has it open for writing, and reading it should still work in that case.

Right now the block that copies settings from `extran` sets `m_extranStartTime` and `m_extranEndTime` only when `SimulationStart` or `SimulationEnd` has a value. Otherwise it leaves the old field untouched, as the comment says. That keeps whatever an earlier configuration put there, so later logic can compare against a time that no longer applies. I'll give each check an else branch that resets the field to `DateTime.MinValue`, which marks the time as "unset" explicitly, and I'll fix the comment to match. I should look at whoever reads these fields to confirm `MinValue` is a sensible sentinel there and not taken as a real date.

The rain file read uses `File.Open(rainFileName, FileMode.Open)`. That overload asks for read/write access and no sharing, so it fails when another writer holds the file, and we only decode it anyway. Opening with `FileAccess.Read` and `FileShare.ReadWrite` fixes this. The guid check logic stays as is. Tests should check that a missing start or end resets the cache to `MinValue` after a non-null value was set, and that the rain file can be read while another handle has it open for writing.